Moving a list item with a bad position should not crash the metadata list tools. Today an out-of-range source or target index throws partway through the operation. Callers need the move to leave the list untouched and report whether it happened, so they can respond gracefully.

Right now Move takes the ItemElements list and indexes straight into items[fromIndex]. It removes that element from the XML and from the local list, then inserts it at toIndex, and finally calls MetadataService.MarkChanged. A bad fromIndex throws on the first lookup. A bad toIndex is worse, because it can throw after the moved element has already been detached from the document, which leaves the metadata in a half-edited state. The method returns void, so callers can't tell whether anything happened. I'll check both indices against items.Count up front, before anything is touched, and return false in that case. That way no removal happens and MarkChanged isn't called. On success it returns true. Both indices are tested against the original count. I prefer reporting failure this way over clamping or throwing, because clamping silently moves an item to an unintended place.

The interface declaration has to become bool Move too. Every implementer and caller then needs a look, and callers should probably act on a false result. Tests should cover negative indices, an index equal to Count, and an empty list, all of which return false with the list and the changed state untouched. They should also cover a valid move forwards and backwards returning true with the item at toIndex, and fromIndex equal to toIndex.